Other parts of the code use different names for the same values in several shared enums: communication mode, device type and the pause choice for streaming. Because of this, code from the communication layer, the state machines and the loaders does not line up with the shared definitions. These alternative names should resolve to the existing values, so no behaviour or stored numbers change.

Today CommunicationMode has only Virtual = 0 and TCP = 2. The device-type enum has Virtual, Real, Inconsistent and AdminDevice. The pause enum has Nope, Pause and Pause_n_Sleep. Other code, probably the communication layer, the state machines and the mock loaders, uses its own names for the same three pause choices, such as UNCHANGED, STREAM_PAUSE, STREAM_RESTART, NONE, OFF and Default. It also refers to a device as Simulated, GENDER_DEVICE or AdminSettings, and to the TCP mode as COMMUNICATION_MODE_AUTO_IP. Renaming every caller would touch many files. Adding new distinct members would break the existing values and the switch logic. So I make each foreign name an alias that is assigned from an existing member. The underlying integers stay exactly as they are. Serialized values and comparisons keep working.

Aliases have edge cases. Enum.ToString and parsing of duplicate values can return any one of the names for that value. Any display or persistence that relies on ToString still needs a look. Switch statements cannot list two aliases of the same value. Default maps to Pause and not to Nope, and that choice needs confirming. The same aliasing also goes into the filter, decimation, discovery-event and block enums. A test should check that each alias equals its intended base member, for example STREAM_RESTART equals Pause_n_Sleep and Simulated equals Virtual.